The xFEC113010 screen, which captures the data for a CFDI 3.3 change request, lets the request go through with missing data. Contact name, a well-formed e-mail address and the distributor should be required, while the phone stays optional. Incomplete requests cannot be followed up.

The screen's ValidaCampos check should accept only what the CFDI 3.3 change actually needs. It has to fail until NombreContactoTextEdit, CorreoTextEdit and DistribuidorTextEdit are all filled. The e-mail also has to look like an address, because a value such as "ana@" is as useless as an empty one. The phone must stay optional. Requiring it would block valid requests, so I don't make every text edit mandatory.

Whatever ValidaCampos checks today probably needs a look and tightening, field by field. Blank or whitespace-only input should probably count as empty. The test should build the screen and check the results in order: false when everything is empty, false with a name and a malformed e-mail, still false with a valid e-mail but no distributor, and true once the distributor is set. The phone is never filled in, so the test also confirms it is not required.